The side menu is moving to a new set of entries: Completed Sample Events, Projects, Quotes, My Account, Pocket Guide and Manage Team. The old Home, Settings, Support and Logout entries are going away. Each new entry needs a matching icon so the redesigned drawer still looks right.

The switch on SideMenuItemType maps each menu type to a drawable. Today it covers Home, Projects, Quotes, Settings, Support and Logout. Once the enum changes to the new entries, the old case labels stop compiling. Any new entry with no case would fall through to whatever the method returns after the switch, probably no icon or a default one. I keep the existing drawables and pair them with the new types. CompletedSampleEvents takes ic_dashboard, which sits where Home was. MyAccount takes ic_settings, PocketGuide takes ic_help, and ManageTeam takes ic_unauthorized. Projects and Quotes stay as they are. I reuse the drawables rather than adding new assets so the drawer keeps working now, and the ic_unauthorized choice for ManageTeam is probably worth revisiting later.

The enum change, and the ProjectsFragment presentation hint moving from Home to ResetRoot, are part of the same rename. Other references to the removed values, such as menu item lists and navigation handling, still need a look. A test should check that every SideMenuItemType value resolves to its expected drawable.